Comments in the FinanzasController partial classes point to pieces by bare numbers such as ".3", ".10" and ".8". Nothing in the code ties those numbers to anything, so a reader cannot tell which endpoint or flow a helper serves. The comments should name the piece they serve, such as the CFDI document zip, invoice verification or the anti-fraud verdict. This change is comments only and must not alter behaviour.

Three comments in the FinanzasController partials refer to pieces by number. The one above EstaDentroDeRaices says the CFDI zip is ".3". The one above BuscarTripletaCoDocAsync says invoice verification is ".10". The one above CargarDocumentoAsync says the anti-fraud verdict of a document is ".8". The numbers mean nothing to a reader. The same scheme is being retired across the Compras and BuzonOC comments, where ".46" becomes ValidacionCfdi and ".10" becomes AprobarRechazar, so Finanzas should follow it. I'll swap each number for a descriptive piece name: ZipDocumentos, VerificarFactura and AntiFraude. The rest of each sentence stays as it is.

I thought about deleting the references outright. But they tell the reader which flow relies on the path-root filtering, on the ECP_FacturasVerificacion lookup and on the anti-fraud tokens, and that is useful. The names I pick should match whatever these pieces are called in the rest of Finanzas. I still need to check that, and also grep the other Finanzas files for leftover ".N" references. Since only comments change, there is nothing to test beyond the project still compiling. The SQL calls and the checks in EstaDentroDeRaices stay exactly as they are.